When I pick a dispatch (lệnh điều xe) in the single-pick search dialog, only the line I clicked comes across, so a dispatch with several lines arrives partial and its transport totals come out short. Picking any line should bring in the whole dispatch, every listed line of it.

Today DoSelectedItem works only on ctx.rowsItem, which holds just the row the user clicked. The dialog shows one row per dispatch line, so clicking the second line of a two-line dispatch carries that one line and drops its sibling. Header data such as MaKH is already taken correctly from whichever line is picked. The item rows are what is missing.

The fix belongs at the top of DoSelectedItem, before the redraw block. I read ID1Ref from the first picked row and rebuild ctx.rowsItem from every row in ctx.dtItem that shares that ID1Ref. The rest of the method then runs unchanged on the fuller list. I filter ctx.dtItem rather than querying the database again, so only the lines the dialog listed are taken. That needs System.Linq. Because ctx.rowsItem[0] is read, an empty selection is a risk worth checking. A test should pick the second line of a dispatch and assert that the sum of ThanhTienVC over the entity's dtItem equals the whole dispatch's total.